The surface style dialog's setup code is cluttered. A stray double semicolon follows the style read, and each loop copies its item into a throwaway local before using its name. Tidy this so the dialog is easier to read and maintain, with the combo box and list box still filled exactly as they are today.

The setup code reads the styles into lstStyle and the surfaces into lstSurface. Inside the try it adds each style's Name to comboBox1_Style, sets SelectedIndex to 0, then adds each surface's Name to listBox1_Surface. Both loops copy the loop variable into a redundant local (container, container2) before reading Name, and the ReadTinStyles call ends in an extra semicolon. None of this changes behaviour; it is only noise. I will drop the locals, use the loop variable directly, and name it item in both loops. That is legal because the two foreach scopes are siblings. The same kind of cleanup is happening in the PointMeasurePolyline code, where there is a duplicated MidPoint assignment and an intermediate cast variable.

I am deliberately not touching the exception flow. With no styles, setting SelectedIndex throws and the catch skips filling the surfaces. The comments about the empty surface list stay as well. Changing that would be a behavioural change and needs its own look. A check should confirm that the combo box and list box hold the same names in the same order as before, and that selection still defaults to the first style.